On systems where the path separator is not a backslash, the ship picture on the personal panel doesn't load. It fails whether it is the player's custom ship image or the bundled image for the ship type, because the file path is built with Windows backslashes. The ship image, and the other panel images loaded the same way, should load on any platform.

In Panel_Personal, the ship picture is chosen by building a path from MD_VELRELIN_Vars.Player.Folder or MD_VELRELIN_Vars.AppPath with hard-coded backslash segments like "\SHIPS\ID" and "\GFX\Ships\Ship". The custom path ends in the ship ID, an underscore and the upper-cased type name with spaces removed, plus ".png". The fallback ends in ShipTypeID and ".jpg". That string goes straight to Bitmap.FromFile. On a platform whose DirectorySeparatorChar is not a backslash, the backslashes are probably read as part of a file name, so FromFile can't find the file. The fix is to take the fully built path and replace every backslash with IO.Path.DirectorySeparatorChar right before FromFile. On Windows that leaves the string as it was.

I'm not rewriting the concatenations with Path.Combine. The same string pattern is duplicated in the File.Exists check and across many panels, and a uniform Replace at each FromFile call keeps the edit small and mechanical. The File.Exists check keeps its backslashes. Whether it behaves correctly on other platforms still needs a look, since the branch choice depends on it. The same Replace belongs on the FromFile calls in Panel_Cartography, Panel_Trade_Overview, Panel_Database and the crew and carrier images elsewhere in Panel_Personal. A test should check that both the custom PNG and the fallback JPG load when the separator is "/".